Sending on the client is unreliable. A message queued before the server has assigned this client its connection can go out too early. Queueing from one thread while the background loop sends can corrupt the queue. Calling DisconnectClient on a client that never started its timer throws. We need queued sends to arrive reliably, and shutdown to be clean.

Today SendComm appends to ToBeSent from the caller's thread. The background loop checks ToBeSent.Count, calls SendNComm on element 0 and then removes it, with no lock on either side, so an add and a RemoveAt can interleave on the same ArrayList. The loop also sends as soon as anything is queued, even while Connection is still null. Connection is probably what the server hands back during the handshake, so an early message goes out before the client has an identity. I'll guard both paths with lock(ToBeSent) and make the send condition also require Connection != null. An early SendComm then just waits in the queue. When an exception is caught, the loop reports it through OnError and goes round again. If the socket is no longer Connected, it should break out instead of retrying forever.

DisconnectClient disposes timer unconditionally. Probably timer is only created by Connect, so I'll null-check it. The server file needs the same locking on its own queue, and its queue needs a fix for sends aimed at a socket index that no longer exists. The test should queue a "ping" before Connect, wait for Connection to be non-null, and then assert that the server receives exactly that one message.